In the conversion homework form, the second and fourth encoded answers stored in each list row are produced with the wrong encryptor: they use the one built for the first or third answer instead of their own. The stored values therefore don't match their own key and IV. Each answer should be encoded with its own settings.

Each block builds a fresh DES object, sets its Key and IV from its own key array, and creates its own encryptor. The second block creates transformCoder2 but then calls TransformFinalBlock on transformCoder, and the fourth block creates transformCoder4 but calls transformCoder3. So resultCoder2 and resultCoder4 are encrypted with another block's key and IV. The transforms built just before them are never used. Whatever later reads these sub-items with the matching key probably gets garbage, or fails on padding. This is a copy-paste slip, and the same pattern appears in the adjective, pronoun, circle, subtraction, tense and antonym forms, so those get the same one-name correction.

The fix is to call each block's own transform. I don't want to restructure anything or merge the blocks into a helper here. That would widen the change across many forms, and the only defect is the wrong variable. A test should encode each answer, then decrypt it with that block's own key and IV, and check that it gives back the original text for the second and fourth entries in particular.